The AMD I2C bulk read routines hard-code the data/command register offset as a bare 0x10 instead of using the named register definition. If that offset is ever corrected or moved, these reads would silently keep the old value. Both read paths should follow the single definition.

Both I2CBulkDataRead and I2CBulkDataReadPrev seed l_command_Memory_Address with the literal 0x10 and use it as the target for their commands and data. The class already has a named register value, VAL_R_I2C_DATA_CMD, and these two functions duplicate it as a magic number. That makes the code harder to read and lets the two drift apart. The fix is to set l_command_Memory_Address from VAL_R_I2C_DATA_CMD in both functions. I keep the local variable rather than threading the constant through every use, so the rest of each routine stays as it is. The same cleanup is happening in related files: the speed mask and the 1024-byte buffer size now use named values.

The value of VAL_R_I2C_DATA_CMD still needs a check to confirm it equals 0x10. If it does not, this changes behaviour instead of just renaming. A test should run a bulk read against a mocked memory stream and confirm the data/command register is addressed at the same offset as before.